The gameplay scene built in code has no background particles. The game has a background-particle system that, per level, should scatter sprites behind the track, show them when the beat starts and hide them at game start. Today nothing sets it up, so levels play against a bare background and any behaviour that relies on those particles cannot be exercised. The gameplay scene should include working background particles, configured with a sprite and a scale range for every level.

The gameplay board setup currently starts with the GameTimer, its music AudioSource and the debug step text, then builds the remaining gameplay pieces. No BgParticlesManager exists anywhere in the scene. I want a small builder in the same style as the others. It creates the manager with a white-plane SpriteRenderer and one BgParticle sprite under a "BgParticles" holder, which the manager clones at start. It points the manager at MainScene.MainCamera and sets a spread from (-40,-30) to (40,30) with 12 particles.

Order matters. The particles are hidden on game start and shown on the first beat. If the timer subscribes to game start before the manager does, the first beat's show could come before the hide and undo it. So I build the particles before the GameTimer, and I leave a comment that says why, so nobody moves the call later. I still need to confirm that event subscription order really follows creation order here.

The manager indexes its per-level arrays by level ID. I size sprites, minScales and maxScales from Levels.Infos.Length, so adding a level can't overrun them. Each level gets a placeholder 16×16 sprite, a minimum scale that grows with the ID (0.5 + 0.1·id), and a maximum of 4. A test should start a level, such as Ocean from the level select, and check three things: the particles exist, they are hidden right after start, and they are visible after the first beat.